Server requests misbehave in two ways. An HTTP error reply, such as a missing endpoint or a refused request, gets parsed as if it were a normal JSON response. A slow server stalls the game's frames while the request waits. Both should surface as the usual communication-error popup, with the game staying responsive.

Right now the post coroutine does `yield return coroutine.MoveNext()`. That hands Unity a bool, so the wait coroutine is stepped once and never actually awaited. The timeout-waiting loop also has no yield inside it, so while the response is pending it spins within a single frame. The game freezes until the reply arrives or the timeout fires. I'll yield the coroutine itself so Unity runs it as a nested routine, and add a `yield return null` per iteration so frames keep advancing. After that, the only check is `isNetworkError`. Any HTTP error status, like a 404 or a server refusal, falls through to JSON parsing instead of `TimeOutCallback`. I'll OR in `isHttpError`.

While I'm here, the request is never disposed, so I'll wrap it in `using var`. Tests should cover three cases. A URL pointing at a missing script should show the 通信エラー popup. A listener that accepts but never answers should keep frames running with `isConnecting` still true, then error out once it stops. A refused finish-stage call should leave `clearFlg` pending so it is retried later.